A session signed in through the authentication service does not yet keep what the licensed connect needs. It has no place for the client's id at the licence protection module or the client's key, the connection profile, how the user signed in and how the server signed them in, the complex items the user chose, the application name the connect's commands carry, or when the session's licence state was last looked at. These must live on the session and survive in the session storage between requests. Otherwise the licensed connect, and answering a licence server's refusal, cannot be built on top of the session.

Today the web project's UserSession only derives from the core's Allabex.Core.WebNext.Models.Core.UserSession and adds an Authorized member that points at the core's flag. It has no constructor of its own, so nothing can build it from what the authentication sign-in produces. I expect Storage, ClientId and Save() to come from the base, but I still need to confirm that.

I am putting the state on this class rather than in a side dictionary in the session storage. The session is already what gets saved per client, and the controllers and DocumentProviderCore reach it through IUserSessionAccessor. I am adding a parameterless constructor next to the new one, because the storage probably needs it to rebuild the session. The other constructor takes the storage, the client id, the XpksId, the Rsa key XML and the profile, which are the values the sign-in has in hand once the new HttpContext extensions create them.

SetServerAuthorizationType sets both authorization types together, since they are known at the same moment. SetLastCheckLicense records the time and saves only when Storage is set. A session built with the parameterless constructor, or in a test with no storage, then just keeps the value and gets back a completed task instead of failing on a missing store. ComplexSelection and LoginLicenseAppName stay plain properties. The connect fills them, and RegistrationModel.SetComplex copies the selection's mask onto the connection settings.

Other pieces have to land with this. The sign-in has to use the new constructor. RegistrationModel needs GetComplexAsync and TryConnectAsync. The login controller needs the LicenseConnect action that sets the selection, the app name and the last-check time.

The new LicensedConnectTests runs against a stubbed licence server that grants nothing. It should show that the licensed connect ends the session and reports the server's reason. I would also check two more things. The new fields should come back intact after a save and load through the storage. Calling SetLastCheckLicense on a session that has no storage should complete without throwing.